The view model refers directly to the MultiIceRink member of PermissionForFeatureDto. The UI therefore will not build against a contracts version that lacks that member. It should compile either way. Multi-rink should simply stay off when the feature is undefined or not granted.

Today IsMultiRinkEnabled is true only when PermissionProvider and its Permissions map exist, the map has an entry for PermissionForFeatureDto.MultiIceRink, and that entry is true. Naming the enum member is a compile-time dependency. When the contracts do not define MultiIceRink, the whole project fails to build, even though the property would be false anyway. I could add a conditional compilation symbol or compare against a raw integer value. A symbol needs build configuration, and an integer silently breaks if the enum is reordered. Looking the member up by name with Enum.TryParse keeps the dependency at runtime, and a missing member simply makes the property false.

Edge cases: a null provider or a null map still short-circuits before the parse. A parse failure yields false. A present but false entry yields false. The doc comment should say that the lookup is by name. Tests should cover the case where the member is defined and the map holds true, and the cases with no entry and a false entry. The undefined-member case needs a build against contracts that lack it. I still need to check other references to MultiIceRink in the UI.